Importing certificates from .cer and .pfx files fails on Mono. There, X509Certificate2 objects are immutable and Import throws, so every file import comes back as an empty certificate. File import should work on Mono the same way it works on .NET Framework.

In both import paths, the password-protected PFX branch and the plain file branch, the code creates an empty X509Certificate2 and then calls Import on it. The empty object is made first on purpose. If reading fails, the catch block still hands back that empty certificate and not null. On Mono, Import on an existing instance throws because certificates there cannot be changed after construction. So the catch always fires, and callers get the empty placeholder even for a valid file. I keep the empty object as the fallback and load the file through the constructor overloads that take the file name, and in the PFX case the password and X509KeyStorageFlags.Exportable. A failed constructor leaves the earlier empty object in cert, so the fallback behaviour stays the same. I update the comment to match.

The store code elsewhere opens stores with OpenFlags.ReadWrite.

Tests should check three things. A .cer import gives back the same serial number. A .pfx import with the right password has a private key. A wrong password still returns the empty certificate and shows the "Unable to import PFX" error.